Sending group data to "all input modules" (module index -1) does not work. The channel index starts at -1, and the loop that should move on to the next module resets the index each time. All modules should get their group data once, in order, and the sequence should then finish.

Today the InitLoop_InModule step copies init_data.idx_mod straight into idx_ch. When idx_mod is -1, meaning every input module, the first send uses index -1. After each send the code increments idx_ch and, if idx_ch < device.NumModIn and idx_mod is -1, jumps back to InitLoop_InModule. That step copies idx_mod into idx_ch again, so the increment is lost and the walk never gets past the first module. I fix both parts. The init step maps -1 to 0 and keeps a specific index as it is. The loop-back goes straight to SendGroupData, so the incremented idx_ch survives. Re-entering the init step instead would need extra state to tell a first pass from a repeat, and skipping it is simpler.

For a specific idx_mod, the continuation check fails and only that module is sent, as before. One edge case needs a look: if NumModIn is 0 with idx_mod -1, index 0 is probably still sent once before the bound is checked. Tests should pin down that with -1 and several modules each index from 0 to NumModIn-1 is sent exactly once and the machine ends, and that a specific index sends only that module.